In the slingshot (Sapan) game, every level ignores the time set for it in the levels XML and runs with the default time. Each level's configured time limit should be used, so levels can be given different durations and the timer starts from that value.

The XML parser for the Sapan game creates one stage for each /main/levels/level node, in document order. Right now it sets accessible, index, iconName and the registry entry, but it never reads the node itself. Because of that, time and numOfBalls always keep their default values. Whatever durations the XML gives per level are lost, and the game's timer probably starts from the default for every stage. I'll read the level node's time attribute and turn it into an integer with the Int32Value extension from Assets.Scripts.Common.Extensions, which means adding that using. numOfBalls stays untouched for now, so I'll reword the comment to say only time is read.

If a level node has no time attribute, indexing Attributes["time"] probably returns null. Whether the extension handles that needs a look. A test should pin the parsed times of the stage list and check that the timer view's start second matches level 0's time.